The customer service contract exposes no way to take customer payments. A client cannot look up a customer's outstanding item by audit number. It cannot keep amounts set against outstanding items without posting them, or post a receipt that includes the unallocated remainder. It also cannot e-mail the receipt. These operations are needed so that payment receipting can run through the service.

Today this proxy interface covers reporting and finance charges. It ends with PostCustomerFinanceChargesAtomic, and nothing in it deals with receiving money against a customer's open items. The client wrapper in Infusion.BFClient forwards each contract member to Channel, so every operation I add here needs a matching pass-through method there. The sibling invoice and customer contracts are gaining members in the same way, and the server-side implementation probably also needs a look. I am adding four members, split into small steps rather than one large call. The first is a lookup of a DOCustomerOpen by customerID and auditNumber. The second saves payments without posting, so work can be resumed. The third, ReceiveCustomerPayments, posts the payments and takes everything needed to record the receipt: the list, the unallocatedAmount, the customer, the payment method, the date, the bank account, the audit number, the payer and a reference. The fourth, EmailCustomerReceipt, takes a DOReport and the DOCustomerOpen payment and returns a string that is empty on success and otherwise gives the reason. That lets the UI explain a failed send without catching a fault.

Edge cases need care. An audit number may have no outstanding item, and callers must cope with that. The payment list may be empty while an unallocated amount is still present. The new types require usings for Infusion.DataObjects and Infusion.DataObjects.Products. Tests should pin down three things: that each client method forwards its arguments unchanged, that posting records the unallocated rest, and that the e-mail method returns an empty string only when the receipt is sent.